The ribbon buttons for loading a schema, running a query, querying to CSV and extracting XML start their work even when the pane would not allow it, for example while a load or a query is still running. They should do nothing in that state, as the pane's own buttons do. Separately, when the file name column is printed, each output line seems to carry one extra empty field at the end, which shifts how the output reads.

The public methods LoadSchema, RunQuery, ExtractXml and RunQueryToCsv call their command's Execute directly, or in the XML and CSV cases open a SaveFileDialog first, without asking CanExecute. The pane's buttons respect CanExecute, but the ribbon path skips it. I plan to return early from each method when the matching command cannot execute. RunQueryToCsv has no command of its own, so it checks RunQueryCommand. ExtractXml checks ExtractXmlCommand. The check has to come before the dialog so the user is not asked for a file that will never be written. The add-in also tracks a running flag and reports IsReady as false between SchemaExtracting or QueryRunning and QueryFinished. That hides the ribbon while work is in flight, but the view model should still refuse on its own rather than trust the caller.

The line builder loops jj from 0 up to ColumnOffset.Count and leaves an empty field for each missing key. When PrintFileName is set, ColumnOffset probably counts the file name column too, so the loop runs one step too far and adds a trailing empty field. I plan to subtract one from the bound when PrintFileName is true. A test should run a query with and without the file name and check the field count per line. It should also check that calling the ribbon methods while a query runs does nothing.